The test host accepts an audience named "other", which does not follow the "r_" naming that the other audiences use ("r_db_demo", "r_db_unknown"). Tests for tokens whose audience is not a known tenant should use a conventionally named audience, so they check tenant authorization rather than a naming mismatch.

ServiceTest builds the in-memory configuration for the bearer scheme. It sets ValidIssuer to "test" and lists three ValidAudiences: "r_db_demo", "r_db_unknown" and "other". The last one is the odd one out. JobTests.Access_needs_a_token_for_a_known_tenant sends a token for "other" to /v1/config and expects Forbidden. If audience handling elsewhere now depends on the "r_" prefix, which is probably the reason for the change, a bare "other" could fail for that reason instead of being a valid audience with no known tenant. The test would then pass or fail for the wrong reason.

Renaming the value to "r_other" is the smallest fix. It keeps the audience valid for token validation and still leaves it outside any tenant. I change only ServiceTest's configured audience and the matching Token("r_other") call in JobTests. Other tests that still pass "other" need a look. The test should keep pinning down that a token with a valid but unknown audience gets Forbidden, and that a request without a token gets Unauthorized.